The custom tab control raises SelectionChanged several times for one selection change, so anything listening reacts repeatedly. Setting TabStripHeight before the tab strip exists throws. Each redraw attaches another property-changed handler to every tab item, so edits to Text or FontSize trigger more and more redraws. A selected index of -1 can break content display. After a redraw, a hidden selected tab can get its indicator and content re-shown. Selection should raise the event exactly once per real change, and reselecting the same index should still re-apply it.

Today the SelectedIndex setter calls SetValue and then applies content, indicator and the SelectionChanged event itself. When the value differs, SetValue also runs OnTabControlSelectedIndexPropertyChanged. That callback assigns tabControl.SelectedIndex again, which re-enters the setter. SetValue is a no-op that time, but the setter still applies everything and raises the event. Then the callback applies and raises once more, and control returns to the outer setter, which does it a third time. So one change produces three SelectionChanged calls. A change that arrives through SetValue directly, such as a binding, produces two.

The fix is to make the property-changed callback the single place that handles a real change, and to drop the reassignment of SelectedIndex inside it. The setter still has to cover the case where the value is unchanged, because then no property change is raised. Callers probably rely on assigning the current index to refresh the view and get the event. So when SelectedIndex already equals the new value, the setter applies content and indicator and raises the event itself before calling SetValue. I prefer this over stripping the setter down to SetValue alone, since that would silently break re-selection.

The smaller problems follow the same pattern. The TabStripHeight setter dereferences _tabStrip unconditionally, and it can be null when the property is set early. I guard it but still store the value through SetValue; whether the stored height is applied once the strip exists still needs a look. The tab-building code subscribes OnTabItemPropertyChanged on every pass, so I unsubscribe before subscribing to keep exactly one handler per item. SetContent only checks the upper bound, so I also reject negative indices. The refresh after ReDraw should skip a selected tab whose IsVisible is false. After a Text or FontSize change, the handler calls ReDraw and then reapplies the indicator and content for SelectedIndex. That explicit call does not check IsVisible, so whether SetIndicator copes with a hidden tab or with -1 also needs checking.

Tests should pin down several things. Changing SelectedIndex through the property or through SetValue raises SelectionChanged exactly once. Assigning the current index raises it once and re-applies content. Setting TabStripHeight before the strip exists does not throw. Repeated redraws followed by one Text change trigger a single redraw. A SelectedIndex of -1 leaves the content untouched. A redraw with a hidden selected tab does not show its indicator.